The spawn-attack ScriptableObject (Attack_SpawnThing) hides what to spawn, its spawn type and its sun cost from the Inspector. These values can't be set per asset, and no assigned value is kept. Designers need to configure and save them on each asset so spawning and costs behave as authored.

Attack_SpawnThing declares SpawnType, SpawnThing, CostSun and CostAmount as public readonly fields. Unity's serializer skips readonly fields, so they never show up in the Inspector and are never written to the asset. At runtime SpawnType keeps its default, SpawnThing and CostSun are probably null, and CostAmount is always 1 from its initializer. So AttackStart and anything else reading them probably can't do what the asset author intended.

The simplest fix is to drop readonly and keep them as plain public fields. I could use private [SerializeField] fields behind getter properties to keep outside code from writing to them, but that would mean changing every call site for little gain in a data asset. Existing assets have nothing stored for these fields yet, so each one needs to be filled in by hand once. The same readonly pattern appears in Logic_Zombie_D and Item_NormalZombie, so I'll fix those too. A test should check that the fields show in the Inspector and that assigned values survive saving and reloading the asset.